NatureModel still carries the nature table's display name and description. No gameplay code seems to need them, so they only add clutter to a model that should hold just the data gameplay uses. It should keep id, prefab, type, the destroy, pick-up and push flags, effect id and the three kind-specific args, with an accurate header comment.

NatureModel copies every column of a NatureStruct row into read-only properties, including Name and Describe. They appear to be designer-facing text that gameplay never reads; I still need to search the project to confirm nothing references NatureModel.Name or Describe before I drop them. The same tidy-up is going across the other table models (GoodsModel, EffectModel) and the sequencer and scheduler, where unused ids and names are being stripped, so this keeps them consistent.

I am trimming only the model and leaving NatureStruct alone. The loader and the table format probably still carry name and describe columns, and changing the struct would affect the data-loading side for no gain. The constructor just stops copying those two fields, and every other property keeps its current assignment. The header comment has to drop "name" and "a description" so it matches the class, while the note on Arg1 being a delay in tenths of a second for bombs and falling platforms stays. For a test, build a NatureModel from a filled NatureStruct and check that each remaining property equals its source field.